The product-category sync no longer builds now that the incoming category's SyncId is nullable on the sync model. Categories still need to be matched by SyncId and child categories linked to their parents, so that syncing the category tree keeps working.

Right now the category sync fills categoryMap with wsCategory.SyncId as the key. It saves so new categories get database Ids. It then looks up each parent via wsCategory.ParentCategorySyncId.Value and reads the child back with categoryMap[wsCategory.SyncId]. With SyncId now probably a nullable value type, like ParentCategorySyncId already is, both indexer uses no longer match the map's non-nullable key. I could make the map key nullable instead. But the parent lookup already passes an unwrapped value, so keeping the key non-nullable and unwrapping SyncId in the same way is the smaller and consistent fix.

The risk is a category arriving with no SyncId. .Value would then throw during the sync. I still need to check whether the source guarantees a value, or whether such entries should be skipped. A test should sync a parent and child pair and confirm ParentCategoryId points to the parent's saved Id.